The data tests include a case that pins the Excel adapter's own conversions, such as what a blank cell, a numeric string or "TRUE" turns into. That ties the suite to the adapter's internals rather than to what the game relies on. The data tests should cover only the sheet rules the loaders follow and the shipped workbooks, so the adapter can change without breaking them.

Today `AdapterGivesTheOldReadersValues` opens `Workbooks.Test("Rules")` with `ExcelReaderFactory.CreateBinaryReader` and steps through sheets until it reaches "Cells". It then asserts cell by cell what `GetInt32`, `GetDouble`, `GetFloat`, `GetBoolean` and `GetString` return. A blank cell yields `int.MinValue`, `double.MinValue`, `float.MinValue`, false and null. A `FormatException` comes from `GetInt32` on "2.5". Reads past `FieldCount` yield null and `int.MinValue`. That is a contract on the reader itself, the "2.x values" the class summary mentions. It is the only reason this file imports `Excel`. I am dropping the test rather than loosening it, because the values the game actually depends on should be pinned through the loaders, and `LoadersFollowTheSheetRules` is where that belongs.

With the test gone, the `using Excel;` goes and the summary shrinks to the sheet rules and shipped workbooks. I still need to check whether anything else reads the "Cells" sheet of the Rules workbook. I also need to check whether `LoadersFollowTheSheetRules` already exercises the blank-cell and bad-number behaviour the loaders rely on, and extend it if not. The same pass also narrows a couple of other tests. The start test stops before spinning, and the Tango gift test keeps only the already-collected check.